The GUI tests cover little of the editor. Nothing checks that a saved timetable can be reopened, that the area map opens, or that trains can be copied (in bulk or from the toolbar). The duplicate train-number warning, the Enter/Delete keys in the train list, and saving the NJR picture are also untested. Help does not work on Linux: under Mono the PDF manuals never open. Tests also leak state between runs, because pending dialog handlers and open windows survive a test. I want help to open the PDFs on Linux, cleanup between tests to be reliable, and these features covered.

Right now the test class's Dispose only disposes the main form `f`. Each `PriOkne` call starts a 50 ms timer that waits for a matching window. The timer only disposes itself when it fires, so a handler whose window never shows up keeps ticking into the next test and may act on the wrong dialog. Any dialog a failing test leaves open also stays around. The cleanup needs to reach everything a test started. The helper should remember every timer it creates and stop disposing a timer inside its own tick. Teardown then disposes all recorded timers and every form in `Application.OpenForms`, going backwards so the collection can shrink safely. Dispose in the test class calls that instead of disposing `f` alone.

The reflection helpers `Prvek` and `Zavolej` look up a member only on the exact runtime type. Private fields and methods declared on a base class are not found that way. That matters for file dialogs, whose internals probably sit on the `FileDialog` base, and possibly for some forms. I walk up `BaseType` until the member turns up, and `Klik` reuses `Prvek` so it gets the same lookup. For the NJR image test I also want to see the file name the application suggests. `PriSouborovemDialogu` gets an optional callback that receives `dialog.FileName` before the test path is typed in.

The help failure is in the method that builds a `Process` with the document path as `FileName`. On Windows the shell opens the PDF. Mono does not open a document by itself. On `PlatformID.Unix` I pass the quoted path as the argument to `xdg-open` instead. Quoting matters because the working directory may contain spaces. I could add a separate per-platform launcher, but this one place is where every help item ends up, so the branch belongs there.

The help test cannot depend on a real desktop. It writes a small `xdg-open` shell script into a unique temp folder, makes it executable, and puts that folder first on PATH. It restores PATH in a finally block. The test clicks the two help menu items, then the help button inside the new-train dialog, and polls for up to 50 × 100 ms until three lines are logged. It expects "MutliGed_prirucka.pdf", written exactly as the file is named, then "Popis_dat_GVD.pdf" twice, and checks that each logged path really exists.

Other tests pin down behaviour that is easy to break:
- **Save and reopen.** Saving shows a message beginning "Nezadali jste žádný vlak s náhodným vstupem". The file then holds exactly the exported line of the one train, and the title ends with the file name plus " | MultiGed". Reopening gives a single train 1201, with the expected cells in the grid.
- **Bulk copy.** Two copies shifted by 1 h 30 min from 2300 must wrap past midnight to 0030 and 0200, with numbers 1203 and 1205, and the title must get the "*" dirty mark.
- **Copy from the panel.** Nothing is added when the copy dialog is confirmed unchanged. With a new number, a copy is added with the same route.
- **Map.** The area map opens at 640×400.
- **Duplicate number.** Leaving the number field with an already used number shows the warning label.
- **Keys.** Enter edits the selected train. Delete, once confirmed, removes it from the list and the grid.
- **NJR image.** After moving forward by one full step and one small step, the suggested name is "NJR_multikon_04-07". The saved bitmap matches the size of `panel1`.

Temporary files get random names, and the saved timetable and image files are deleted at the end. The delete only runs when the test passes, which I accept for files in the temp folder.